In the tracing configuration scanner, the local variable that holds the sources section node is named with a leading underscore. That is the convention for private fields, not locals, so it misleads readers. Rename it to match local naming style, with no change in behavior.

The method that scans the XML config already handles the shared listeners section with an ordinary local, sharedListenersSectionNode. Right after that, it selects the /configuration/system.diagnostics/sources node into a local named _sourcesSectionNode. It checks that local and its ChildNodes for null, then loops over the child elements to scan the listeners declared under each source. The underscore prefix suggests a field, which makes a reader stop to look for one. It is also inconsistent with the sibling local just above it.

I'll rename it to sourcesSectionNode in all four places it is used: the declaration, the two null checks and the foreach. The XPath, the null checks and the loop body stay as they are, so nothing needs a new test. Existing tests that cover source-declared listeners should keep passing unchanged. The name is a local, so nothing outside this method refers to it.